The SFTP upload stream writer, like many small types across the library, marks nearly every member with an attribute that forbids the JIT from inlining it. This includes trivial getters such as CanRead, CanSeek, CanWrite, Length and Position, the static and instance constructors, and empty or one-line overrides. No comment explains why, and the markings add clutter and block inlining of trivial getters on every write path. Please clear these markings from the writer so it reads as ordinary code. The stream's observable behaviour must stay exactly as it is.

Today SftpFileStreamWriter puts MethodImpl(MethodImplOptions.NoInlining) on every member. That covers the getters for CanRead (false), CanSeek (false), CanWrite (true), Length and Position, which both return position. It also covers the Position setter, the static constructor that fetches the "SFTPFileStreamWriter" logger, and the main constructor. On the method side it covers Flush, SetLength, Read, Seek and Write, plus RemoveCompletedRequests, WaitForPendingRequests, WriteByte and Close. Read returns 0, Flush is empty, and SetLength and Seek throw NotSupportedException. Nothing in these bodies needs to stay a separate frame.

The attribute is therefore the whole problem. It forces the JIT to keep a call for things like CanWrite or Length, which should collapse to a constant or a field load. The using directive for System.Runtime.CompilerServices exists only for this attribute. I am dropping the attribute from every member and removing the using.

I considered replacing it with AggressiveInlining on the hot getters, but that swaps one unexplained hint for another. Leaving the choice to the JIT's defaults is the plain, expected state. I also considered removing it only from the trivial getters and keeping it on Write and Close. But nothing in those bodies, such as stack-walking, caller-sensitive APIs or reliance on frame identity, justifies a partial rule. A single rule is easier to keep consistent with the sibling files that are getting the same cleanup. Some of those, such as TransportBase and ConnectionAsyncResult, also carry a SpecialName attribute that is being dropped. That does not apply here.

Before finishing I need to check a few things in the rest of the project. Nothing should read the method implementation flags through reflection. Nothing should assume a particular stack frame exists, for example a logger or diagnostic helper that walks the stack to find its caller. This file's logger is obtained by an explicit name string, so it probably does not care. I also need to confirm that nothing else in the file still uses a type from System.Runtime.CompilerServices, so that removing the using still compiles. The method bodies stay untouched. That includes the Position setter's existing comment about each write's offset coming from that field, and the request bookkeeping in RemoveCompletedRequests, which builds a new list instead of editing the old one during the loop.

A test should pin the public contract so a later edit cannot slip in a behaviour change. CanRead and CanSeek should be false and CanWrite true. Read should return 0 rather than throw, while Seek and SetLength throw NotSupportedException. Length should track Position. WriteByte should advance Position by exactly one. Writing a buffer and then closing should still wait out the pending requests in parallel mode. If the project has a test double for the SFTP subsystem, I would run the same sequence with parallel both on and off, and with append both on and off, and compare the final positions.